Import folders entered in the grid are not saved. When a folder is typed into a new row, it gets an id, but nothing is written to the database, so it is gone after a restart. Edits to existing rows and deletions also fail to persist. Adding, editing and deleting import folders should all be stored in the import_folders table.

In the cell-changed handler for IGridImportFolders, a row with an empty Guid gets a fresh id written back into the grid, and that is the end of it. The database block sits in an else branch, so a new row never reaches the database. Existing rows do reach it, but the command is created and given @folderpath and the other parameters without its CommandText ever being set, so probably nothing useful runs. The delete path has the same gap: the command gets @id but no text.

I'll choose the SQL up front. The default is an UPDATE of FolderPath and fk_message_categories_id keyed on Id, and the new-row branch switches it to an INSERT of Id, FolderPath and fk_message_categories_id. I'll drop the else so both cases share one connection, command and parameter setup instead of repeating them. Then I'll set CommandText from that choice, and give the delete command "DELETE FROM import_folders WHERE Id = @id". The early return when FolderPath is null stays, so a row with no path is never inserted. A test should add a row and check that one record is inserted, edit it and check that it is updated in place rather than duplicated, and delete it and check that the record is gone.